When the player finishes a race, the game-over screen opens, but it shows no rank or race time. No currency is awarded and no time goes to the leaderboard. The results screen should get the player's finishing position and total time so it can show and reward them.

In GameInfo's finish handling, the code closes the HUD and shows GameOverScreen. It then stops gameTime and switches the human car to AI so it keeps driving behind the results. Nothing passes the player's result to the ScoreCalculator that backs that screen. Its labels stay empty, and no reward or leaderboard post happens.

The fix is to find the ScoreCalculator right after ShowMenu and call ShowPlayerRankData and ShowPlayerTimeData. I pass p.CurrentPosition + 1 because the position is probably zero-based and the screen wants a 1-based rank. The time is p.TotalRaceTime. This has to run before SwitchToAI, while p still holds the finishing data. FindObjectOfType assumes the ScoreCalculator is active once the screen is shown, so I should check that it is. A test should finish a race and assert that the rank, time and currency labels are filled in and that the leaderboard holds the time.